The dashboard issue list that jumps from an item to its Analyze view still uses the old module path location and old category names. It is out of step with the other dashboard panels, which are moving to the module paths under ManagedCoreOP.Utils and to the current patch and port category names. Clicking a missing service pack, missing patch, vulnerability, or TCP/UDP backdoor issue should open the matching Analyze view with the right category selected, the same way the other panels do. Otherwise these panels stop building together or open the wrong category.

In this switch over issue types, each branch logs what it is focusing and then calls `_epcParent.Framework.SendRequest` with the parent ID, a module path, a method name, `true`, and a payload. The paths come from `global::Utils.Mod_Analyze_SysPatches`, `Mod_Analyze_Vulns` and `Mod_Analyze_Ports`. The patch branches pass `PatchCategoryType.ServicePack` or `PatchCategoryType.Patch`. The port branches pass `PortCategoryType.BackDoorTCP` or `BackDoorUDP`. After the patch category come the issue detail and name; after the port category comes only the name.

The sibling panels are already moving to `ManagedCoreOP.Utils.Mod_*` paths and to category names such as `MissingPatches`, `InstalledPatches`, `MissingServicePacks` and `InstalledServicePacks`. This file has to match, or it keeps pointing at the old path holder and enum members. The old patch names also never said missing or installed, even though the log text says "Missing Service Packs" and "Missing Patches". So `MissingServicePacks` and `MissingPatches` are the right mappings, and they match what the other panels send for their red state.

I'll write the paths fully qualified as `ManagedCoreOP.Utils.…`. Another panel uses a `using ManagedCoreOP.Utils;` directive and bare names. But the `global::` prefix here suggests `Utils` is ambiguous in this namespace, and a bare `Utils` could bind to the wrong thing again. A full name avoids that and matches the panel that writes `ManagedCoreOP.Utils.Mod_Action_Scan.Path` in full. The method names, the `true` flag and the trailing arguments stay the same. The vulnerabilities branch only changes its path and keeps sending "SelectVuln" with the issue name.

The port case needs care. There seems to be no backdoor-specific category left, so the TCP and UDP backdoor issues go to `TCPPorts` and `UDPPorts`. The view then has to find the entry by `itaO.IssueName` inside the general port list. I still need to check that the ports module's "SelectEntry" matches on the port name that way. The log messages still say "TCP Backdoors" and "UDP Backdoors", which is acceptable but a little loose. I also need to check that `AnalyzeCatPatches.Utils` and `AnalyzeCatPorts.Utils` define the new members, and that nothing else in this file still uses `global::Utils`.

A test should check each issue type in this switch. For missing service packs, missing patches, vulnerabilities, and TCP and UDP backdoors, it should confirm the expected `ManagedCoreOP.Utils` path, the method name, and the category: `MissingServicePacks`, `MissingPatches`, `TCPPorts`, `UDPPorts`. It should also confirm the issue detail and name are forwarded in the same order as before. Most of all, it should pin down that the patch branches pick the missing categories, not the installed ones.